Three test classes for the count cycle entry screen each carry their own copy of the code that loads a cycle through the four combos and of the code that records and answers message boxes. The copies have drifted apart. One load checks only the cycle number while another checks the whole key, and one message helper gives the same answer every time while the others give a sequence of answers. I want a single way to load a cycle and to script message box answers that every test class uses, so that the tests behave alike and a fix only has to be made once.

Today each test class rebuilds the same two pieces. TagTests has a static Load that installs a fresh answerer, fills cboWarehouseCode, cboYears, cboMonth and cboCyclNumb with a DoEvents after each, checks only that CycleSeq matches, clears the list and returns the message list. PostReportTests has a Load of the same shape that returns the header row and checks WarehouseCode, CCYear, CCMonth and CycleSeq. Both also carry a Messages helper that records each text and answers from a sequence, then Yes. A third class has Messages(screen, answer), which ignores the screen and returns one fixed answer for every box.

The loading and the answering belong with the Screen harness, which already owns Find, Tool, Grid and Trans. I'll make Load an instance method on Screen that returns the header DataRowView and makes the full four-key assertion. That gives TagTests the stronger check it lacked. Messages becomes a public static on Screen with the sequence-then-Yes behaviour. The answerer is a static on EpiMessageBox, not per-screen, so static fits, and the new usings for collections, data and Xunit come with the move.

The tricky part is how Load relates to the answerer. TagTests' version always installed its own answerer. But a test in PostReportTests sets up Screen.Messages() before loading so that it can see messages raised during the load. If Load always replaced the answerer, that test would lose them. So Load will only install a default answerer when none is set. Otherwise it leaves the caller's in place. The TagTests callers that used the returned list become screen.Load followed by Screen.Messages(), which gives a fresh list starting after the load. That matches the old clear-after-load behaviour. The callers that ignored the return just call screen.Load.

One edge follows from the null check. The answerer is static and tests run one at a time, so an answerer left over from an earlier test would be reused during a later Load rather than replaced. It still records and answers, but it would hand out whatever answers remain in its sequence. I still need to check whether Screen's Dispose resets EpiMessageBox.Answerer. If it doesn't, loads in TagTests no longer start from a clean answerer the way they used to.

In the third class, Messages(screen) becomes Screen.Messages(), which is equivalent because it answers Yes throughout. Messages(screen, DialogResult.OK) becomes Screen.Messages(DialogResult.OK), which answers OK only to the first box and Yes to any after. That matches the old behaviour as long as the doc type change raises a single message, which is probably the case. I should confirm it when I run that test. The private copies in all three classes go away.

The tests themselves are the check. Every TagTests case should still pass with the stricter header assertion, which pins down that the combos really land on the requested warehouse, year and period, not just the cycle number. The assertions on message texts, such as the void-by-PCID prompt and the "First tag generated" text, show that lists taken after a load start empty. The PostReportTests case that installs messages before loading shows that Load keeps an existing answerer.